The catch code in Net (and in Fish) parses the numeric suffix of a fish's name into a local called `temp`, and splits the name into an array called `tempName`. These names say nothing about what the values are. That makes the award lookup and the diamond branch hard to read next to SpawnManager, which builds those names. The locals should have names that describe their meaning. Behaviour must stay exactly the same, so this is a readability cleanup only.

In Net, two places parse the part after the underscore in a caught fish's name as an integer and use it to index `GameManager.fishAward`. One sums gold into `claim_gold`. The other computes `awardItem` for the coin effect. A third place splits the child's name and checks whether the first part is "DiamondFish". If it is, it adds `PlayerPrefs.GetFloat` keyed by the second part to `claimDiamond`. The locals are `temp` and `tempName`, which hide that the first is an award-table index and the second is the parts of a name. Fish has the same `temp` pattern. SpawnManager is being cleaned up at the same time: `_level` becomes `globalLevel`, and `en_level` becomes `levelIndex`, the zero-based value that names fish. So I'm renaming the parsed integer to `levelIndex` in both Net sites and in Fish, so the reader and the writer of that suffix share one name. I'm renaming `tempName` to `nameParts`.

This is only a rename. The parse, the index and the PlayerPrefs key are untouched. The existing comment about "DiamondFish_x" needing an integer suffix still applies. That behaviour includes the off-by-one, where diamond names use `levelIndex + 1` while the award lookup reads the suffix as an index. I'm not changing any logic in this pass. A test only needs to confirm that the gold and diamond totals for a given set of caught fish names match what they were before, including DiamondFish names.